Activity request codes across the app are bare integers (1001, 1002, 1003, 1010, 1011, 2000) scattered through activities, fragments and dialogs. Code that starts an activity for a result and the code that later handles that result must agree on the same number, which today is easy to get wrong and hard to audit. I want each kind of selector and the wish flow identified by one shared, named request code, so matching is obvious and collisions are visible in one place.

Right now the base navigation activity opens the entity selector with request code 1010 for the namecard header and 1011 for the nav header icon, then in its result handler checks `requestCode is 1010` and `requestCode is 1011` to read the "Selected" extra. Other screens reuse 1001 for characters, 1002 for weapons, 1003 for artifacts, and the banner screen uses 2000 for wishes. Nothing ties a caller's number to its handler beyond the author remembering it, and because the same numbers are shared across several screens (a dialog starts the weapon and artifact selectors on its host Activity, for example), a typo would fail silently.

I'll introduce a single constants holder in a Constants namespace with named request codes and replace every literal at both the starting site and the matching handler. They have to be compile-time constants, not readonly fields, because they appear in `is` patterns and `switch` case labels. I'll keep the existing numeric values so behavior doesn't shift; anything persisted or compared elsewhere keeps working. An enum would read nicely but forces casts at every `StartActivityForResult` call, so plain int consts fit better.

Every file using these numbers needs the new using directive and each literal swapped, including the inventory, farming guide, fragment and dialog code. A test should pin that the constants stay distinct from one another, and that selecting a namecard or an icon still routes to the correct branch of the navigation result handler.